The Word and Excel "Ver muestra" UI tests each repeat the same long script: open Configuración from the start window, choose the file, click Seleccionar, pick a position, press the sample button, wait for the PDF, then cancel. The copies drift apart, and neither checks that Visualizar como PDF is on. Both should share one script and check that setting.

Right now the Word test and the Excel test each call Iniciar and open frmInicio. Each answers the configuration form with its own lambda: it chooses the file through Dialogo_open, clicks lnkMuestra_seleccionar, sets a position radio button, presses btnMuestra_word or btnMuestra_excel, waits until Reloj_abrir_pdf is off, and reads the private field Archivo_PDF_destino_validacion. The only real differences are the file, the radio button and the button. Even so, the copies have already drifted: only the Word copy explains why it waits for the timer. Neither copy asserts chkVisualizar_como_PDF, yet both depend on it being checked, or no PDF gets made.

I'll move the script into the Ayudante module as a function that takes the file path and a selector that returns the position RadioButton, and returns the PDF path. A selector keeps each test's choice of option explicit while the form is still unknown at the call site. The button is picked by whether the path ends in ".docx", and anything else goes to Excel. That fits the two callers, but it would quietly send any other extension down the Excel path. Since the form type now lives in a shared module, I'll qualify it as Convertir_a_PDF.frmConfiguracion there. The tests shrink to one call each and keep their existing checks on the PDF and on the processed docx or xlsx. The new assert means that if the checkbox default changes, both tests fail clearly, instead of timing out or reading an empty path.